Three figures in the pending and sales MM reports are wrong. First, when receipts cover part of a delivery schedule, that schedule's pending quantity is too low. With schedules of 40 and 60 and 50 received, the second schedule shows 10 pending instead of 50. Second, when pending type 2 is chosen, the "schedule date up to" filter does not compare schedule dates against the chosen date correctly. Third, in the sales analysis, a party with both realised lines and pending orders has its basic value and deductions counted twice. All three need to be correct for the reports to be trusted.

The pending schedule query works out SchedulePending per schedule line using the running total CUM_Schedule in SlNo order. If CUM_Schedule minus Received is zero or less, the schedule is fully met and the result is 0. If it is larger than ScheduleQuantity, nothing has reached this schedule yet, so the whole ScheduleQuantity is pending. The middle case is the partly covered schedule, and there the query returns ScheduleQuantity minus Received. That is wrong because Received is the total against all schedules, not the amount that spilled into this one. The correct remainder is CUM_Schedule minus Received. For the 40/60 example, that gives 100 − 50 = 50 on the second schedule, which is what the user expects: 10 of the 60 have arrived. I will also correct the explanatory comment, which currently claims the wrong result of 10.

For pending type 2, the query appends a filter on A.ScheduleDate compared with :todate. CommonFunctionFrameDAL.ChangedByNamedParam replaces the name with raw text and adds no quotes, and the value is ToDate formatted as yyyy/MM/dd. The database therefore receives an unquoted string such as 2024/01/31, which is read as arithmetic or is simply invalid, not as a date. The smallest fix in keeping with the rest of the code is to put the quotes in the SQL text around the placeholder, and I will update the comment beside the call to match. Using real bind parameters would be cleaner, but ExceuteSelectQuery is called here with the finished string and null for parameters, so that would change the call pattern for a single filter. Two things still need a look: whether the database converts a yyyy/MM/dd string literal to a date the way this comparison expects, and whether :todate appears anywhere else in the same query without quotes.

The sales analysis query is a union of two per-party branches that an outer group-by folds into one row per party. Both branches sum detail.ItemBasicValue and detail.ItemMinus. The first branch already covers all lines, so the second branch adds the same values again. Worse, the second branch joins through pending allocations, so a line with several allocations can be added more than once. The right fix is to return 0 for those two columns in the pending-order branch, as it already does for the columns the other branch owns. Zeroing them in the first branch instead would lose basic value for lines that have no pending allocation. I will reword the comment that currently describes the double counting.

Edge cases: for over-received schedules, CUM_Schedule − Received is zero or negative, so the result stays 0. With nothing received, each schedule shows its full quantity: 40 and 60. A party that only has pending orders now shows zero basic value from the second branch, and its lines still come through the first branch.

Tests should pin down the following. Schedules of 40/60 give 0/50 with 50 received, 40/60 with nothing received, and 0/0 with 120 received. Pending type 2 returns only schedules dated on or before ToDate, including one dated exactly on ToDate. A party with both realised lines and pending orders shows ItemBasicValue and ItemMinus equal to the plain sum of its lines.